Documents linked to a file that the data source keeps beside the entry cannot be updated or saved from the entry's menu. Documents at a web address still offer those actions, though there is nothing in the data source to work with. The actions should follow where the document's file actually lives.

Today `HasEmbeddedDataInAttachment` is true for a document whose `DocumentDataMode` is `Embedded`, `SingleEmbedded` or `Binary`. The update and save-as document states depend on it, going by the test that checks them. The comment assumes `Binary` means content held by the data source and `External` means a path. In this project the meaning is the other way round. `External` is the linked file the data source stores beside the entry. `Binary` is the document reached at a web address. So the property is wrong in both directions. I swap `Binary` for `External` and reword the doc comment so it names both embedded and linked-file storage. Renaming the enum values would read better, but they are probably stored with existing entries, so I leave them alone. Every other mode still gives false.

Other users of `HasEmbeddedDataInAttachment` probably carry the same assumption, and they still need a look. The action-state test currently switches the document to `External` to show that update is disabled. It should switch to `Binary` instead, with its comment saying "web address", and keep expecting update visible but not enabled. A check that an `External` document has update enabled would pin down the other half of the fix.